The IBE V4 order code in the V4 Konfiguration namespace still points to an IBE type and a Functions helper that no longer live there. Order creation and lookup are built against namespaces the business layer is moving away from, while the rest of V4 and V5 now uses the shared types. These order methods should work with the consolidated V4 IBE model and the common business-layer helpers, so that the project builds and stays consistent.

Create_Order and Get_Order take their booking state as a ref to IxneDex.BusinessLayer.IBE.V4.Konfiguration.IBE. Each one creates a helper from IxneDex.BusinessLayer.IBE.V4.Konfiguration.Functions. Elsewhere the business layer is being pulled together. The V5 voucher code now creates BusinessLayer.Functions. The V4 room-calendar code takes V4.IBE instead of the Database.IBE.V4.Konfiguration type. The V4 IBE model uses the shared EnumAngebotArt. These order methods still name the old locations, so they no longer line up with the callers that pass the V4 IBE.

The smallest coherent fix is to retarget the two fully qualified names in each method. The parameter becomes IxneDex.BusinessLayer.IBE.V4.IBE, and clsFunctions becomes IxneDex.BusinessLayer.Functions. I keep the full qualification rather than adding a using. Inside the Konfiguration namespace a bare Functions or IBE could still resolve to something closer, and spelling out the names avoids that ambiguity. The method bodies stay as they are, but I still need to check that every helper call in them exists on the shared Functions with the same signature. I also need to check that the V4.IBE members they read and write match the old ones. Every caller of Create_Order and Get_Order has to pass a V4.IBE by ref. A build is the first test. After that, a test should pin down that an order created from a V4 IBE and then read back with Get_Order gives the same order data as before.